Printing a draft document temporarily fills in a placeholder number ("ENTWURF") and the standard mandatory-information text on the document object. If fetching that text or the print options fails or is cancelled, these temporary values stay on the document. The document the caller holds then looks numbered and finalized when it is not. The original values must be restored whenever the print fails.

Today the method saves `beleg.Nummer` and `beleg.Pflichtangabentext`, then writes the placeholders onto the document. It awaits `Festschreibung.StandardPflichtangabenAsync` and `_festschreibung.OptionenAsync`, and only then enters a try whose finally puts the saved values back. The try covers only `BelegPdf.ErzeugeDruck`. So if either awaited call throws, or `ct` is cancelled, the finally never runs. The caller's `beleg` is left carrying "ENTWURF" and possibly a filled mandatory text. If that object is later saved or finalized, the stale values could leak into real data.

The fix is to move the try up so it starts immediately after the originals are saved. Then the placeholder assignments and both awaits sit inside it, and the finally keeps restoring both fields. Restoring both is harmless even when only one assignment ran, because restoring writes the original values. I am not adding per-step cleanup. A test should make `OptionenAsync` throw, or cancel the token, and assert that `Nummer` and `Pflichtangabentext` are back to null afterwards.